Pieces sitting in the vault cannot be reserved today. Reserving one fails with "Item is not available in vault.", which makes no sense. The reserve command should accept vault, showroom and scrap-vault pieces. The doc comment claims consignment pieces qualify, and it should match the actual rule.

The ReserveItemCommand handler loads the GoldItem and throws "Item not found" when it is missing. It then throws "Item is not available in vault." unless LocationStatus is InShowroom or Scrap. InVault is not in that allowed set, so the most ordinary stock location is rejected, and the error text itself says "vault". The summary comment also mentions consignment, but no consignment status appears in the check. The fix is to add InVault to the allowed statuses and rewrite the comment to name vault, display and scrap vault. I am not adding consignment. Nothing in this check covers it, and I would need to see how consignment status is modelled before widening further.

The missing-piece exception and the false-return semantics stay as they are. Tests should cover several cases. Reserving an InVault item succeeds. InShowroom and Scrap items still succeed. A status outside these three, such as Missing, still throws with the same message. An unknown id still throws "Item not found". Callers or UI filters that decide which items show a reserve action probably need to be checked against the new rule.